Loading result feature classes into a DataTable loses data in two kinds of fields. DateOnly field values end up empty, and GlobalID values end up empty in a column typed as a long integer. Both should keep their real values, so that date-only fields and GlobalIDs come through intact.

The loader maps FieldType to a column CLR type. Date and DateOnly both map to DateTime, and OID and GlobalID both map to long. When each row is copied, a read or conversion failure is swallowed and the cell stays DBNull. A GlobalID value is probably a Guid, which cannot go into a long column, so every GlobalID cell quietly becomes null. A DateOnly value cannot go into a DateTime column either, so those cells end up null as well.

I'll give GlobalID its own Guid column and leave OID as long. For dates I'll keep the DateTime column and convert a DateOnly value with ToDateTime(TimeOnly.MinValue) when the cell is assigned, rather than adding a DateOnly column type. That keeps both date kinds under one column type for whatever reads the table later. Nulls still fall through to DBNull. A test should check that a DateOnly field comes back as midnight DateTime and a GlobalID as a non-null Guid.